For strip foundations, the soil pressure distribution uses the wrong load eccentricity. The stresses at the two edges of the strip, and the triangular peak pressure used when the base lifts off along one edge, are computed from the eccentricity in the wrong direction rather than the one across the strip's width, which is where the strip's moment acts. The lift-off peak also takes that eccentricity with its sign, so a moment in one direction gives a different peak than the same moment reversed. Strip results should follow the across-width eccentricity and be symmetric in the moment's sign.

In the Strip case, the code builds q1 from StressPlus and q3 from StressMinus. Both use N, loadeccentricity.A, loadeccentricity.eTy and the width Bu. q2 and q4 just copy q1 and q3, because a strip does not vary along its length. The only eccentricity that matters for a strip is the one across its width, and that comes from the strip's Mx, so it is eTx. Feeding eTy means q1 and q3 respond to the wrong moment. A strip loaded only by Mx probably comes out as a uniform pressure, and any eTy value tilts the distribution across the width where it should have no effect. The fix is to pass eTx in both calls.

The lift-off branches further down have the same wrong eccentricity and a second fault. When q1 goes negative, q1 is set to zero and q3 becomes 2N / (1.5·B − 3·eTy). When q3 goes negative, the mirror branch sets q3 to zero and computes q1 the same way. That formula is the triangular peak 2N / (3(B/2 − e)). The existing comment even says eTy is used with its sign. Which edge lifts off is already decided by the branch chosen, so the signed value is wrong. For one sign of moment it subtracts a negative number and understates the peak; the comment's own example, with the sign flipped, gives 2·300 / 4.5 instead of 400.

I considered swapping the sign per branch instead. Using Math.Abs(eTx) in both branches is simpler and matches the geometry, since the peak depends only on the distance from the resultant to the compressed edge. B stays as it is: the strip's Width when IsStrip is set, otherwise GetFoundation().B. I'll rewrite the comment so it states the formula with |eTx| and names eTx as the eccentricity across the width. If |eTx| reaches B/2 the denominator reaches zero or below, but that was already possible before this change, and whether it is guarded elsewhere still needs a look.

Tests should cover these cases, all for a strip:
- With only Mx, q1 and q3 differ as the plain (non-lift-off) formula predicts, and q2 and q4 equal them.
- With only My, the pressure is uniform.
- With N = 300, B = 2 and eTx = ±0.5, the peak is 400 on the correct edge and zero on the other.
- qmin and qmax track the right edges.